In the host setup, the rewards' flight to the resource bar and the bag hides the item cell on the FlyingItem template before instantiating FlyUiTransCtrl. The test also asserts that this template shows nothing. The special setup for the flying reward should go, so the prefab is used unchanged.

Right now the host loads the FlyUiTransCtrl prefab and reaches into FlyingItem/Item to deactivate it. It does this on the loaded asset itself, before instantiating. The comment explains the aim: the template stays active, its copies are not activated, and the item cell shows once a copy gets its reward through FlyingItems.SetData. So the host is hand-tuning prefab state that the game code probably already handles. Changing a loaded Resources asset in place also alters what any later load sees, which is fragile. I'll drop that step and instantiate the prefab as it is, keeping only the name assignment and a shorter comment about the flight's targets.

Once the item cell is no longer hidden, the template may show its item cell. The claim test asserts that nothing under FlyUiTransCtrl/FlyingItem/ shows, so that assertion has to go along with its comment. The rest of that test stays as it is: the reward names, the resource and speed-up counts, and the RewardNum reset still pin the reward flow.